While the game is paused, touching where the hidden Exit button or the sound toggle sit still quits the game or flips sound, even though the pause screen covers them. Only visible controls should respond. Separately, the tutorial's second page times out too early after it is tapped on.

PausePresenter checks pauseExit with guiTexture.HitTest alone, and SoundToggle does the same with its own texture. HitTest ignores whether the texture is drawn, so a touch on a hidden control still reaches doExit or toggleSound. I could rebuild the touch routing so the pause overlay swallows touches. Adding a guiTexture.enabled check before each HitTest is smaller, and it follows what the player actually sees. In the menu test, touching where Exit and the sound toggle sit while paused must not log "quit" and must leave Config.sound true. Resume still has to work afterwards.

In MenuManager, increaseTutorialStep doesn't reset tutStepTrigger. So the time spent on page one counts toward page two's timeout, and page two vanishes early. I'm resetting it on each step. The tutorial test then waits before and after tapping and shortens the final wait to match. In DifficultyController, bomberPerc at that stage becomes 0, and RuleTests has to expect that too.